Looking up a feature's values with nodeValueofFea by a tag such as Name returns the children of that Name element, which is just its text, and not the feature's fields. Callers expect the holding feature's fields in order (Id, Name, Notes, Type, …), so feature details come back wrong.

Right now nodeValueofFea collects every element in the document whose tag is str, takes the index-th one, and returns the InnerText of each of its direct children. When str is a leaf tag like Name or Id inside a Feature, that element's only child is its text node. The result is a one-element array holding the name itself, instead of the feature's Id, Name, Notes, Type, Sign and so on. The existing comment describes exactly this behaviour. The callers, though, probably index into the result expecting the feature's fields.

I'll take the matched element's ParentNode, which is the Feature, and return its children's InnerText in order. I'll update the comment to say so. I'm not changing how matching works, so index still counts occurrences of str across the whole document. An Attribute also has an AttName child, so searching by a tag used at several levels could still pick up a different parent. That is worth checking at the call sites.

A test should load a dictionary like the Well one and check that looking up by Name at index 0 gives "1", "Well", "", "Pot" in that order.